Pet soul upgrades look up their combat stats with a local pet-soul type ID, while the combat template table is keyed by the shared TELNERIO combat type numbering. The page should use the shared numbering so the right rows are found and pet soul stats display correctly.

The current-level lookup on this page calls CombatTemplateData.GetCombatTemplate with (int)CombatIDType.PET_SOULSPAR, pst's CombatID and the computed level, with logging on. Rows are keyed by a packed (CombatType, CombatID, Level), where the type follows TELNERIO's CombatType numbering. A mismatched local ID gives a miss: null and a logged error. Item, pulse and ride-star code are being moved to TELNERIO.Common.CombatDataDef.CombatType, so I pass CombatType.PET_SOUL here. Keeping the local enum would mean two numberings that can drift apart. GetNextCombatTemplate still needs a look in case it builds its key the same way.

The soul pre-check in PetRemakeLogic now goes by _CanLevelUpSoul instead of CheckRaiseSoul. I need to confirm it takes the same arguments (selPetInst, psi, true, null, this). The check still runs only when DebugLogic.GetClientPreCheck() is on. A test should confirm that a pet with a known CombatID and level resolves a non-null template, and that the pre-check still blocks the request when it fails.